The add button on the report head page sometimes disappears for reports that are in fact web-fillable, even when the menu flag allows adding. It should be hidden only when the report is genuinely not web-fillable, matching the "key,1"/"key,0" value kept in session.

The button is first hidden, then shown when Session("flag") is TRWC, TW or Q. Later, after the report template is loaded, it is hidden again when `Not lESTmp.Prop.WebFillable` is true. The session line right above already treats WebFillable as a number (`<> 0`), so it is probably an Integer. In VB, `Not` on an Integer is bitwise. `Not 1` is -2, which is non-zero and counts as True, so a report stored with WebFillable = 1 hides the button. Among non-zero values, only -1 behaves as intended. That is the bug: the session records "R7,1" while the button vanishes.

I will test explicitly with `WebFillable = 0`, the same test the session line uses, so both always agree. I prefer this to casting to Boolean or comparing against True, because either of those keeps depending on how non-zero integers get coerced. I am also adding a short comment that spells out the flag letters, since the TRWC check is otherwise opaque. Tests should cover WebFillable values of 0, 1 and -1 with flag TW: the button is hidden only for 0. They should also check that an unlisted flag keeps the button hidden whatever WebFillable is.